Several public model types and members in the Velvenor model namespace carry misspelled names. Examples are FeederUsgeInfo_Model, NozzleUsgeInfo_Model, the NozzleNmae property, and the squeegee models tagged PCVCHECKOUTP even though they belong to PCBCHECKOUTP_Model. The typos make the code harder to search, read and use correctly. The names should be spelled properly everywhere they are declared and referenced, and parsing and data behaviour should stay exactly as it is.

In this file the feeder-usage event model exposes a FeederUsageInfoModel property, but its type is FeederUsgeInfo_Model. The class declaration and its constructor use the same misspelling, and the property already has the correct spelling, so the type and the member disagree. The fix is a pure rename: the property's type, the class name, its constructor and the construction call in the header/body parsing method all become FeederUsageInfo_Model. The body is still passed in and AnalysisDataList is still called on it, so behaviour does not change. I am not adding a type alias or an obsolete shim with the old name. Keeping one would preserve the misspelling in the public surface, and the callers seem to be inside this solution.

The same cleanup covers the sibling nozzle model and its NozzleNmae property. It also covers the squeegee classes, where PCV should read PCB to match their owner. Every reference has to move with them, including the nested-type usages such as FeederUsageInfo_Model.FeederUsageInfoRow_Model in the controller. Anything that serializes or reflects over these names is an edge case. NozzleName probably feeds an output row, so I still need to check whether field or type names leak into external output or configuration. The build is the main check. A test should confirm that a sample feeder-usage body still parses to the same row count and values through the renamed type.